The custom routed-event plumbing in the FenleRix UI is scattered. Each handler delegate, such as SoftwareUpdateResultsEventHandler, FirmwareUpdateStatusEventHandler, ButtonSwapStateEventHandler and BluetoothRadioStatusEventHandler, is declared inside MainWindow next to its event. The matching event-args classes sit at the bottom of this one MainWindow source file. Other parts of MainWindow follow the same pattern, so the definitions are spread across several files. Any code outside the window, like the Manager or the firmware updater, has to reach into MainWindow to name a handler type. I want these types declared once, outside the window class, so they are easy to find and reuse. Event names, signatures and behaviour must stay exactly the same.

MainWindow is a partial class, and this file holds part of it. For SoftwareUpdateResults, FirmwareUpdateStatus, ButtonSwapState and BluetoothRadioStatus, the file declares a public nested delegate taking (object sender, XxxEventArgs e), then the event that wraps AddHandler/RemoveHandler. Below the class, a "Custom Events" region defines the four args classes. Each derives from RoutedEventArgs, stores its values in private fields set by the constructor, and exposes them through read-only properties: DeviceId, SwId, AutomaticCheck and Result; DeviceId, State, MaxPacketCount and CurPacketCount; State; Available and BLE_Supported. Other MainWindow files do the same for EnumerateDeviceBegin, HostSwitchUpdated, CrosslinkDevices, CoreSettingsUpdated, FlowStopped and others.

Because the delegates are nested, anything outside the window must spell them as MainWindow.SomethingEventHandler. The types are also split between this file and whichever partial owns each event, with no single list to consult. I want the delegate and args declarations taken out of the window so they can live together at namespace level. The event accessors, the "Implements the custom event" blocks and the RegisterRoutedEvent calls stay where they are.

I am not switching to EventHandler<T> or the plain RoutedEventHandler, even though the uniform (object, args) shape invites it. That would change the delegate type every RegisterRoutedEvent call names and every subscriber method group binds to. Keeping the same delegate names and parameter lists means the events and their handlers compile unchanged once the types resolve at namespace scope. Inside MainWindow, an unqualified name like SoftwareUpdateResultsEventHandler resolves to a namespace-level type just as it did to the nested one. The args classes must keep their constructors, their property names (including the irregular BLE_Supported) and their RoutedEventArgs base.

The main risk is a missed reference. Any code that writes MainWindow.ButtonSwapStateEventHandler, or the nested form of any other delegate being moved, will stop compiling, so I still need to search the project for those qualified names. A namespace-level declaration could also collide with an existing type of the same name, and that needs checking. The doc comments above the removed delegates (summary, sender and e params) would be left orphaned and would likely raise XML-doc warnings or attach to the wrong member, so they should go or move with the delegates. After removing the region, the file should end cleanly at the namespace closing brace.

The same cleanup belongs in the other MainWindow partials. Nearby there are also mismatches worth fixing. FnDeviceArrived and DeviceArrived are typed as ConnectivityStatusEventHandler, which should be their own handler types. IsUnifyingAvailableProperty is registered as "UnifyingAvailable". CoreSettingsUpdatedEvent and FlowStoppedInfoEvent are registered under names that don't match their CLR events (GlobalSettingsUpdated, FlowStopped). I'll check each registration name against the event and any XAML that binds to it, because a rename changes what XAML and other code must refer to.

A build is the first check: every event and RegisterRoutedEvent call must resolve its handler type. Beyond that, a test should raise each of the four events through RaiseEvent with known values. It should assert that a subscribed handler fires and receives args whose DeviceId, SwId, AutomaticCheck, Result, State, packet counts and radio flags match what was passed in. It should also confirm that removing a handler stops delivery. Tunnel routing should not change, so the sender and routing order a subscriber observes should be what it was before.